The communication detail screen prints FechaIngreso exactly as stored, while the list shows dates in the app's short "dd/MM/yyyy - HH:mm" style. The detail header should show the received date in that same format, so both screens read the same to parents and staff.

Right now fechaText.Text is set straight from comunicacion.FechaIngreso. That is a raw string. The sorting queries elsewhere take substrings from it in a month/day/year order, so it probably does not look like what the list shows. The tests expect things like "04/12/2026 - 09:10" in both the list and the thread. I want to reuse Utils.tinyDate2(this, fecha), which I believe is the same formatter the list and thread rows already use. That is better than writing a new format string here, because it keeps all screens consistent.

The parse has to be culture-independent, because the device locale could swap day and month. So I call DateTime.TryParse with InvariantCulture and DateTimeStyles.None. If the stored value doesn't parse (empty, or an odd format), I fall back to the raw string so the header still shows whatever text was stored. A test should open a communication and check that the header date matches the list row.